Closing the product form when there are unsaved changes does not reliably wait for the save. The form can close even when saving fails or is still in progress, so edits may be lost silently. The form should stay open until the save succeeds, and close only after that.

Right now FrmProduto_FormClosing is an async void handler. When vCallSalvar is set, it assigns e.Cancel from the result of await SalvarDados(). WinForms reads e.Cancel as soon as the handler yields at that first await, so the assignment comes too late. The close goes ahead whatever SalvarDados returns, and the existing summary comment already admits this.

Making the handler synchronous would mean blocking on SalvarDados, which risks deadlocking the UI thread. So I set e.Cancel = true before the await, which always stops this close attempt. If the save succeeds, I clear vCallSalvar and call Close() again. Clearing the flag first matters: the second FormClosing then skips the save branch and does not loop. If the save fails, the form stays open with the flag still set, so the user can close again and retry. I also update the summary comment to describe this. A test should check that a failed save keeps the form open and a successful one closes it exactly once.